Views created for hand menu tabs, either directly or inside a category tab, do not know which tab they belong to. As a result, analytics for tab changes and for block, mute, help page and settings actions cannot report a tab id. Each view should carry its tab's identifier.

Today the two view-creation paths both call CreateView<TMenuViewData> and stop there. One path puts the view in data.viewContainer and registers it in tabIdToView under tab. The other puts it in a CategoryViewController's ViewContainer and then calls UpdateState. In neither path does the view instance hold its tab. The new tracking interfaces take a tabId for every hand menu event, so a view that raises block, mute, help-page or settings events needs that id close at hand. I could make views look themselves up in tabIdToView, but category views are never added to that dictionary. Setting a tabId field on MenuViewData right after creation covers both paths with one line each.

In the category path I assign the id before UpdateState runs, in case that call ends up reading the view. The MenuViewData base type still needs the tabId field. The concrete views probably need wiring to pass it to the tracking calls. A test should create a view through each path and assert that tabId equals the tab that was passed in.